When a file in a rehabilitation software download list does not exist on the server, the download does not clearly report that it failed, so the caller can end up waiting for progress that never comes. A missing file should be reported to the progress callback as a failed download, so the interface can tell the user instead of appearing stuck.

RehabDownloadFile takes a product name, a config path, a list of URLs and a progress callback that receives a fraction and a speed. A negative fraction is the signal for failure. I still need to check that a not-found response from the server actually leads to that callback rather than being swallowed or left waiting. Start() should still return true, because the download does begin. It is one file that fails afterwards, and that should reach the caller through the callback, not through Start's return value. The URL entry carries a trailing ",600000", the same form the other entries use, so the missing file looks like a normal entry and fails only because the server lacks it.

The test starts the StubServer on the local data folder and requests missing.dll, which the data folder does not contain. The callback may run on a worker thread, so the test waits on a ManualResetEvent with a 30-second limit rather than asserting right away. It writes the config into a fresh temp folder and deletes the folder afterwards. Other pieces change alongside this. Object listing now follows truncated pages using a marker. Local-version saves from parallel downloads have to keep every ID. The component page ignores stale checks and closes the registry keys it opens.